Weapon handling in the inventory needs regression coverage for three behaviours. Re-equipping the held G-Lifter, directly or after a ladder's temporary unequip, must not pile extra fired callbacks onto it. With two Helgas held as G-Lifter0 and G-Lifter1, dropping "G-Lifter" must leave the held Helga equipped and visible. Switching Helgas must hide the first and clear its callbacks. Otherwise shots fire twice and weapons vanish or linger.

I plan to extend the existing weapon test right after the keycard walk, where the G-Lifter is already held. First I record how many delegates are on `weapon.m_weaponFiredCallbacks`. Then I call `EquipWeapon("G-Lifter")` again, and also do `UnEquipWeapon("G-Lifter", true)` followed by `EquipWeapon`, which is the temporary unequip a ladder does. The count must stay the same both times. If equip adds the callback with no guard, each re-equip would add one more, and every shot would run its handlers repeatedly. The inventory code probably needs a look to confirm how it attaches and detaches these callbacks.

The Helga case is the subtle one. A Helga is a G-Lifter, so two Helgas are stored as G-Lifter0 and G-Lifter1. A name match on "G-Lifter" could wrongly hit the held G-Lifter0. The test equips G-Lifter0, drops "G-Lifter", and asserts with `Assert.Same` that the same instance is still the weapon and its gameObject is still active. It then equips G-Lifter1 and checks that the first Helga is no longer the weapon, is inactive, and has null callbacks. That last assertion pins down full cleanup on switching. I compare by reference, not by name, because the names overlap.